Many small helper functions in this module assign a computed value to a local named `result` and then return it on the next line. Allocators, max-size helpers, iterator unwrappers, tag pass-throughs, comparison helpers and destructor-style wrappers all do this. The extra local adds nothing, doubles the line count of trivial helpers, and makes the file harder to scan and review. I want these helpers to return their value directly, with identical behaviour and signatures. The same cleanup is happening in sibling files, so this file should match that style.

Right now almost every trivial helper here follows the same two-step shape. It declares a typed local called `result`, assigns it from an expression, and returns it straight away. AllocACLayerBuffer does this with AllocateACLayerArray(_Count, 0L). The MaxSize*Vector helpers do it with the `chosen` value they compute in their if/else. The iterator-advance helpers do it with `self`, and the Begin helpers with `*_It`. The comparison helpers do it with `notEqual != 0` or `greater != 0`, and the three flag-driven delete wrappers do it with `(void*)self`. In every case the local is written once and read once, and nothing sits between the assignment and the return. So the local carries no meaning and serves no debugging purpose.

The need is about readability, not a bug. Dozens of near-identical helpers each carry a redundant line, which makes the file longer and hides the one line that matters in each function. Sibling files in the same partial class Module1 are getting the same treatment, for example UnwrapAeIterator, AbsoluteValue, NodeLinkPointer and AllocateDoubleBuffer. Keeping this file consistent with them matters.

I'll fold each `T result = expr; return result;` pair into `return expr;`, and go no further. The code suggests bolder rewrites. The MaxSize*Vector helpers could collapse their if/else on `chosen` into a single conditional expression, as MaxSizeMw already does elsewhere. The comparison helpers could drop the `notEqual`/`greater` ints and return the boolean directly. The tag pass-throughs like UnwrapACLayerRangeTag could even become expression-bodied. I'm not doing any of that here. Those changes alter control flow shape rather than just removing a temporary, and they are harder to check by eye across so many near-duplicate functions. Touching only the redundant local keeps the edit mechanical and obviously equivalent.

For edge cases, I need to make sure no `result` local is used for anything other than the immediate return. Each one I'm touching is declared, assigned once and returned on the next line, so the rewrite is safe. The casts must stay exactly as they are. The delete wrappers return `(void*)self` even after `delete` may have freed the block. The existing comment warns callers they may compare but not dereference that pointer, and the comment stays attached to the return. The return types don't change either. The bool helpers still yield `notEqual != 0` or `greater != 0`, and the pointer helpers return the same pointer types, so there are no implicit conversions to worry about. Evaluation order is unchanged, because each expression was already evaluated exactly once just before the return.

Nothing else should need to change. Signatures, parameter names and doc comments stay identical, so callers are unaffected. I'll still skim the rest of the file for any helper I missed that follows the same pattern, so the file ends up uniform. I won't touch functions whose temporaries are genuinely used more than once.

As for testing, this is behaviour-preserving, so the existing tests that exercise these allocators, iterators and comparisons should pass unchanged. If anything is added, it should pin down observable results. The MaxSize helpers should return the same maximum or 1ul on the non-positive branch, the comparison helpers should return the same booleans at their boundaries, and the delete wrappers should return the original `self` pointer whether or not bit 0 of the flags is set. A clean build is the main check that every return type still lines up.